The card authentication test types three wrong PINs in a row on purpose, so it ends with the test card blocked. That probably carries over to other tests or later runs on the same machine. The test should still check that a wrong PIN fails and the right one passes, without exhausting the card's tries.

Right now the test sets PTEID_CARD, checks that the card is available and that it has a signature certificate. It then types six PINs in turn and collects each Authenticate result. It expects false, true, false, false, false, false. That pins two things: a right PIN after a wrong one restores the tries, and three wrong PINs block the card, so the final right PIN fails too. The trouble is that the card is left blocked once the test ends. Unless every bit of the card's state is reset somewhere, which I still need to check, anything that uses the same card afterwards starts from a blocked one. This matches the rest of the cleanup I'm doing, where tests stop leaving modules and fixed ports behind in shared places.

I could try to unblock the card in the finally block. But that would depend on an unblock path I'd rather not lean on in a test, and a failure partway through would still leave the card blocked. So I'm keeping it to one wrong PIN followed by the right one. Per the old comment, the wrong PIN costs a try and the right one restores it, so the card ends where it started. The test then checks that "0000" gives false and "1234" gives true. The blocking behaviour loses its coverage here. If it's worth keeping, it needs a card whose state is thrown away afterwards.